After removing a plan with "Retirer", the app returns to the plans grid, but the deleted plan probably still appears there until the list is reloaded. The grid should drop exactly that plan and keep the others, matching the local repository and the back office.

Today "OnPlanDeleted" is sent from inside the MasterPage "OnDelete" subscription, right after RemoveFromDisplay. The real deletion happens later in the other handler: RemovePlanFromMap, then planRepository.DeletePlan, then CheckForUpdate and PopAsync. So the message probably goes out before the plan leaves the repository. Any listener that reloads from GetAllPlan at that moment would read stale data and still list the plan. That is why I move the send to right after DeletePlan and before CheckForUpdate and the pop. It then means "the repository no longer has this plan", and it runs only on the actual delete path, not every time OnDelete fires.

Nothing seems to listen for this message yet. The plans page needs to subscribe to "OnPlanDeleted" from PDFsPage and rebuild its PlanViewModel from GetAllPlan(), just as it already does in its other refresh handler. The test should start with two plans, delete plan-1, and check that the grid shown after the pop lacks plan-1.pdf but still has plan-2.pdf. It should also check that exactly one plan is left both in the repository and on the server endpoint. This catches both a stale grid and a delete that removes too much.